The XML feed built by _GoXML for news, image and video items does not say which category each item belongs to. The about section is left as it is. A Flash front end that reads this feed cannot group or filter these items by category. Each news, image and video entry in the output should carry its category identifier as well as the fields it already has.

Today the news, image and video branches each build a select that returns ID, the name column, ShortReadme, content, and type-specific media columns such as FlashImageS/FlashImageB, FlashImgWidth/FlashImgHeight, or VideoImage/VideoUrl/VideoType. That string goes to Items together with the element name and the columns to use for title, image and link. None of these selects fetch SortID, so the category link stored on each row never reaches the XML. The simplest fix is to add SortID to each column list, right after ID. I don't need a join to the sort tables or a new parameter for Items. This assumes Items writes every column in the result, and I still need to confirm that in Items. If it turns out to emit only named columns, Items will need its own change.

Each of SytaVex_News, SytaVex_Image and SytaVex_Video must really have a SortID column, or the query fails at runtime. I need to check the schema before relying on it. The about branch uses its own select, and I'm not changing it. Whatever consumes the XML should tolerate the extra field. A test should request each of sType "news", "image" and "video", plus an empty sType. It should check that every item element carries a SortID value matching the database row, and that the other fields are unchanged.